When a saved project is reopened, the Sables and Gravillons windows do not show the sieve data that was saved with it. Clicking OK in them then changes the sand's fineness modulus or the gravel's mass. A reopened project should show its saved sieves in both windows, and confirming them unchanged should keep the same values and raise no messages.

Right now the deserialization routine in General reads the sand and gravel lists back through DeSerializeSysKeys and then returns. The sieve tables that frmSable and frmGrav display are probably built only by Lecture_Sable and Lecture_Gravillon in Calcul. Those are private and run only during the calculation path. So after a load, those tables are probably empty or left over from the previous project, and pressing OK writes that stale state back into Sable(0) and Gravillon(0).

The cleanest fix is to rebuild the tables at the end of deserialization, right after the lists are read. I will call Lecture_Sable and Lecture_Gravillon with the routine's Verif flag. That means changing both from Private to Friend, which beats copying the rebuild logic into General. Each form should probably keep showing whatever is in memory rather than reloading it.

The test saves a project and calls General.Initialisation to clear the state. It then reloads, opens each form and clicks OK. It checks that no messages appear, that Note still passes, and that Sable(0).mf and Gravillon(0).Masse match the saved values.